The grid handlers in the ixnedor forms compare FocusedRowHandle against the bare number -999998 to detect the new-item row. Nobody can tell what that value means, and it is repeated across many forms. These checks should say plainly that they mean the grid's new-item row, without changing behaviour.

In this file, two handlers check whether gvBuyDetail.FocusedRowHandle equals -999998. If it does, they use m_tmpID as the ID, because the row was just added and inserted at the first position. Otherwise they read the ID from the focused row. The literal is DevExpress's new-item row handle, and DevExpress exposes it as GridControl.NewItemRowHandle. I'll compare against that constant, add a using for DevExpress.XtraGrid so the short name resolves, and keep the logic exactly as it is. Sibling forms make the same check, usually together with -999999, and get the same substitution.

I'm leaving -999999 as a literal for now. It is a different special handle, and I want to confirm its DevExpress constant before touching it. The risk here is only a wrong constant name or a missing using. Compiling catches the second, and a test would be that focusing the new-item row still picks m_tmpID.